Formula evaluation crashes when a number token in a formula is malformed, such as "1.2.3": it passes the number check but then throws while being converted to a decimal. It also mishandles a market rate lookup that returns an empty rate. Malformed numbers should be reported as an unidentified term through the normal formula error path, and an empty rate should mark the formula invalid, not crash.

In the number branch of the evaluator, a Number symbol is checked with IsNumber and then handed straight to System.Convert.ToDecimal. IsNumber evidently accepts strings like "1.2.3", so the conversion throws, and the exception escapes instead of becoming a formula error. I'll parse with decimal.TryParse into a local and return the value on success. On failure I call ThrowError with TxFormula.ErrorType.UnidentifiedTerm and return 0.00M, since the surrounding code returns 0.00M after an error. That is better than catching the conversion exception, because the check is explicit and needs no try/catch. Parsing the local rate also avoids fetching the symbol again. Empty tokens keep returning 0.00M without an error, as before.

In the market rate lookup, a DBNull rate becomes "". The current check relies on IsNumber to reject that, which may not hold given how loose IsNumber is. Adding rate != "" makes a null rate fall to the invalid branch before the cast of MR01D_RATE. Tests should pin down three things: "1.2.3" yields UnidentifiedTerm and does not throw, a valid token like "2.5" still evaluates, and a single row with a null rate marks the formula invalid.